In the Platform class the rectangle drawing calls do nothing. setColor, fillRect and drawRect are empty, so any filled box or outline the game draws through them never shows up. These calls should draw the rectangle on screen in the colour most recently set with setColor, which takes an 0xRRGGBB value the same way cls does. This matters because the UI and game graphics depend on these primitives.

Right now setColor throws its argument away, and fillRect and drawRect have empty bodies, so nothing is drawn. The class already holds the GraphicsDevice gDC and the SpriteBatch gSB. The simplest way to draw a solid rectangle with a SpriteBatch is to stretch a 1×1 white texture over the target Rectangle and tint it. So I'll create that pixel once in the constructor from the device and keep it as a field. I won't build one on every call, because allocating textures per frame is wasteful. setColor unpacks the red, green and blue bytes from the int into a Color stored in a field. Alpha stays opaque, which keeps it consistent with how cls reads the value.

drawRect then becomes four one-pixel-thick fillRect calls along the edges. That avoids needing any line-drawing primitive. One edge case to note: when w or h is 1 the strips overlap, which is harmless. fillRect draws through gSB, so it only works inside a Begin/End pair; I should probably check that the callers draw within one. setStrokeStyle stays a no-op. A test should check that a fillRect after setColor(0xFF0000) produces red pixels, and that drawRect leaves the interior untouched.